Across the diagram classes, the code that reads a diagram's XML uses placeholder local names such as nonameList, noLocationList, sTmpStr and arrTmp. These names say nothing about what the variables hold, so the parsing logic is harder to read and maintain than it needs to be. The locals should get descriptive names, and behaviour must not change.

In this loader, the form node's "id" attribute is split on '_'. The first part becomes m_sDiagramName and the second is parsed into m_nDiagramId. The "location" attribute is split on ',' and each part goes through Convert.ToInt16 to build base.Location. The arrays are named nonameList and noLocationList, which hide their meaning. I'll rename them to sIdParts and sLocationParts. The "s" prefix follows the Hungarian style used elsewhere in the file, and the "Parts" suffix says these are the pieces of a split string.

This is a rename only. Indexing, parsing and the surrounding try block stay exactly as they are, so existing edge cases behave as before, for example an id with no '_' or a non-numeric location. Sibling diagram classes repeat the same parsing with the same or similar placeholders, so I'll use the same names there for consistency. No behavioural test is needed. Loading an existing saved diagram and checking that name, id and location still match is enough.